Several scripts still cast values to GameObject when they already are GameObject, for example `gameObject as GameObject` in the flock leader. These casts only add clutter and may raise redundant-cast warnings. They should go, and runtime behaviour must stay exactly the same.

In AIFlockLeader, two loops over the children of flockGroup, starting at index 1, take `flockGroup.transform.GetChild(i).gameObject` and wrap it in `as GameObject`. One loop calls CrossFade("run") on each member's Animation. The other passes the member to moveTargetPos with offsetPos[i-1]. `.gameObject` already has the type GameObject, so the cast does nothing: it cannot fail and it does not change overload resolution. I just drop it along with the extra parentheses.

I'm not adding anything like a null check. That would change behaviour, and it would also hide a missing Animation component. The same kind of cleanup belongs in other scripts, such as the `GameObject.Find(...) as GameObject` call and the `(GameObject)` cast on NGUITools.AddChild's result. The `(GameObject)Resources.Load` cast has to stay, because Load returns Object. There is no logic to test. The files only need to compile, and the flock members should still play "run" and follow the leader.